The network and PC-list test classes each define their own private copy of the same helper, which builds the path to a file in the program's pcdata folder. Two identical copies can drift apart, and any new test class that needs pcdata files would have to add a third. The location of a pcdata file should be defined once, alongside the other shared test-host utilities, so every test class reaches it the same way.

Right now NetworkTests has a static Pcdata(name) that returns Path.Combine(Host.Folder, "pcdata", name), and PCListTests has a byte-for-byte identical one. The tests use it to read what an import wrote, such as tmpnetwork.csv, network.csv and tmplist.csv. They also use it to check that files exist, to write and delete SN001.txt, to read the items file and to delete networklist.xml. The helper only depends on Host.Folder, so it really belongs to Host, which already exposes shared static helpers like Csv and Type. I'll move it there as a public static Pcdata with a short doc comment, matching the style of its neighbours.

Another option is a common base class for the test classes. That would touch their inheritance and fixture setup for a one-line helper, and a static on Host is less intrusive. The method body stays exactly the same, so every path resolves as before. I'll drop both private copies and switch each call site to Host.Pcdata. Before deleting them, I'll also check whether any other test class has its own copy under a different name. No new test is needed. The existing assertions keep passing only if the same files resolve, and that is the check that matters.